The project does not build because of the text manager. It imports the shared constants class as if it were a namespace. Its language switch uses names such as SWEDISH, FRENCH and ENGLISH, but the shared language enum does not have them. That enum currently reads { none, en, sv, fr, de, es, it }. I want the text manager to compile against the shared language definition. Each language must still load its own resource text (Swedish, French, German, Spanish, Italian). When a text id is missing, English must still be used. Until this builds, nothing else can be run or tested.

Right now the text manager picks a resource per language. A switch on currentLang, or on inLang in PrivateGetTextBeforeInit, maps each language to a reader over Properties.Resources.lang_sv, lang_fr, lang_de, lang_es or lang_it. GetEnglishText and the missing-text fallback call PrivateGetTextBeforeInit with the English value. That logic is fine. What is broken is how the code refers to the language type. TextLanguage is declared inside Constants in EvteRo.Common.Util, so `using EvteRo.Common.Util.Constants;` names a type, not a namespace. On top of that, the enum members it uses are not the ones declared.

I see two ways to fix the reference. I could write Constants.TextLanguage at every use, or I could use a `using static` directive on Constants. I prefer `using static`. It keeps every case label as short as it is now, and it also brings in the flash card colour fields that are being added to Constants alongside the enum. For the members, I am settling on short uppercase codes: EN, SV, FR, DE, ES, IT, plus DEFAULT instead of none. The codes match the resource suffixes, so the mapping in the switch reads directly. The switch cases in this file then only need renaming; the body of each case stays the same.

Other files need work too. Anything that uses TextLanguage or the colours needs `using EvteRo.Common.Util;`. Once that import is in scope, a bare `Util.` qualifier in the GUI code becomes unclear. So the learn dialogs should spell out EvteRo.Util.TextManager and EvteRo.Util.AppSettings in full. I still need to check two more things. First, whether the language is ever saved or parsed by its enum name, for example in settings, because the old lowercase names would no longer match. Second, what the switch's default branch does with DEFAULT and EN.

A test should check three things. Each of SV, FR, DE, ES and IT should load its own resource. A text id missing from a non-English file should return the English text. EN should go through the fallback path without error.